In the ADT script engine, when one command in a parallel block reports failure, only the worker that ran it stops taking commands. The producer keeps reading and queuing commands, the other workers keep executing them, and the block's run can still come back as successful. A failing command should end the whole block: no further commands are queued or run, and the run reports false. A read failure must also not leave the workers waiting forever.

Today the producer adds commands to the bounded queue with this.Cancelation_token, the script-wide token. Each worker checks the same token before each command. A worker whose command returns false cancels v_cancel_source and returns, but nothing else listens to that source. The producer and the other workers carry on, and v_is_ok is never set to false. The fix is to make v_cancel_source the signal that ends the block. The producer's Add uses v_cancel_source.Token. The workers check v_cancel_source.IsCancellationRequested. The failing worker sets v_is_ok = false before cancelling. I am assuming v_cancel_source is linked to Cancelation_token, which I still need to check. If it is, script-wide cancellation still propagates through it, and GetConsumingEnumerable can keep the outer token. I prefer this to cancelling the script token itself, because a failure inside one block should not cancel the caller's whole script.

If the producer now throws something other than a cancellation, for example a failed read, CompleteAdding never runs. Workers blocked in GetConsumingEnumerable would then hang. I add a finally block that completes adding, and the exception reaches WaitAll. CompleteAdding may now be called twice; that needs a check that a second call is harmless. The source also has to be disposed alongside the queue. A test should make one command return false in a block longer than the queue's capacity. It should assert that the run returns false, that later commands never execute, and that the call does not hang.